In the Enchanter, the local that holds the result of ItemDataManager.GetEnemySide(m_eSide) is named as if it were our own side. That misleads anyone reading the territory check about which side is passed. The name should match the value it holds, and behaviour should stay the same.

The method treats m_eSide as the enchanting side. It computes ItemDataManager.GetEnemySide(m_eSide) and stores it in a local named eMySide. That value then goes into HaveEnemyWarriorsInOurTerritory, and the result lands in bAreThereEnemyWarriorsInOurTerritory. The comment above already says the enemy side is being passed, so the name and the comment disagree. A reader could easily "fix" the call by dropping GetEnemySide, which would change behaviour. I will rename the local to eEnemySide and leave the argument exactly as it is. Whether HaveEnemyWarriorsInOurTerritory really expects the enemy side is a separate question that still needs a look. I won't settle it with a silent behaviour change.

This is a pure rename, in line with the other naming cleanups around it, such as the renames in TargetingManager and LevelObjSoul. No other code refers to this local, so nothing else has to change. There is no new behaviour to test. At most, an existing test of the improvement list should give the same results before and after, for both a case with enemy warriors in the territory and a case without.